The annotation base class exposes the underlying annotation dictionary through a property called ProcessCondition. The name has nothing to do with what the property holds, and it is confusing everywhere it is used. That includes the widget collection that links widgets into a field's /Kids and sets /Parent, the page annotation list that writes /Annots and /P, the form field appearance code, and actions. The property should have a name that says it is the annotation's COS dictionary. Readers and callers should not have to guess. Behaviour must not change.

In the widget collection, every access to a widget's dictionary goes through ProcessCondition. That covers adding the radio-button widget to an existing /Kids array, the IndexOf check for duplicates, setting /Parent to field.CosFieldDictionary, comparing against the field's own dictionary in the merged field-and-widget case, and removing from /Kids and clearing /Parent on removal. The logic is correct. The problem is only the name: ProcessCondition reads like a predicate or a workflow step, not a PdfCosDictionary. That makes the /Kids and /Parent bookkeeping harder to check by eye.

I am renaming the property to AnnotationDictionary and updating every caller in one go. I am not adding an alias and leaving the old name in place. An alias would keep the misleading name alive and would split usage between two names. The callers include the page annotation list (/Annots insert, /P back-pointer, clearing /P), the widget Q and /DR and /DA handling, the GoTo-style actions that store /TA or /AN, the subtype constructors for Text, Polygon, PolyLine, Highlight and FileAttachment, and the page lookup in the form code. Other call sites, such as serializers and any code that still reads the old name, probably exist and need a search so that the build stays clean. The comment in the action setter still says ProcessCondition and should say the new name. The SplitWidgetDictionary call and the reference-equality test against CosFieldDictionary keep their current semantics.

Since this is a pure rename, existing tests should pass unchanged once they refer to the new name. One test would be useful here: adding a widget to a field and checking that /Kids holds the same dictionary instance and that /Parent points back at the field. Removing the widget should clear both, and adding a merged widget should leave no /Kids entry.